The mesh-upload call takes a different set of per-caller flags in different places (UV and colour flags here, "keep vertex colours" and "mark dynamic" elsewhere), so a caller can forget one and lose vertex colours. Uploading a buffer should simply carry its colours whenever it has them. The weapon view must still build correctly afterwards. The parts-geometry option is also awkwardly named "idle".

The weapon view builds a MeshBuf, either from parts through FromParts or from a voxel model, and uploads it with g.ToMesh(_mesh, calcUVs: true, calcColor: true). FromParts already calls EnsureColor, and the voxel builder does too, so the buffers reaching the upload always carry colours. The part bake elsewhere passes keepVertexColors and markDynamic instead. ToMesh is being reduced to plain ToMesh(mesh), writing colours whenever the buffer has them, so these flag-style calls stop compiling. I am not adding a colour flag to the new signature, because colour presence already lives in the buffer and duplicating it at each call site is what lets callers drift apart.

Here the upload becomes plain ToMesh(_mesh), and the comment records that colours follow the buffer. Marking the mesh dynamic needs nothing new, since _mesh.MarkDynamic() already runs when the mesh is first created. UVs need a look: if ToMesh no longer computes them, the weapon material may need them from somewhere else. The same applies when the reused _mesh gets a buffer without colours, since old colours could persist. The BuildPartsModelGeometry argument is now passed under its new name with the value "solid". A test should check that the weapon mesh's colour count matches its vertex count after a rebuild.